The device test class contains two tests that do not exercise the device code. They search upward from the test binary's folder for the solution file, then read the panel's XAML and two of its C# source files as text and check tab positions, control names and combo-box item strings with XML queries and regular expressions. These tests break whenever the suite runs without a source checkout above it, or when the panel's markup or code is reformatted. The device suite should test behaviour only, and run the same wherever the built tests are placed.

Most of this test class works against real device data. The last completed test checks the access fields and then calls Remove on the id. After it come two tests of a different kind, built on a private helper, PanelMarkup. The helper starts at AppDomain.CurrentDomain.BaseDirectory and climbs the folders until it finds "Enterprise.sln". It then goes into the 004_Ingress/src/Device folder and loads pnlDevice.xaml with XDocument. The first test checks that certain named controls sit in TabItem 3, 4 and 5, and that four threshold boxes have IsEditable="True". The second reads pnlDevice.Own.cs and pnlDevice.xaml.cs as plain text. It uses regular expressions to rebuild the item lists of several combo boxes and compares them with literal strings.

The upward search is the weak point. If no ancestor folder holds the solution file, Path.GetDirectoryName eventually returns null. The next Path.Combine then probably throws, so the test fails for a reason unrelated to the device. That happens whenever the built tests run away from a full checkout. Even inside a checkout, the tests depend on how the source is written. One regex expects exactly `box.Items.Add(name);`. Another looks for the field assignment as either a string literal or anything up to a semicolon. Reordering tabs, renaming a field, or moving a string into resources breaks them, even when the panel still works.

I also considered making the helper sturdier, for example by stopping at the root and skipping the test, or by copying the XAML into the output folder. That keeps the same coupling to source text and only hides the failure. The checks are about layout and markup, and the comment notes that WPF's classes don't load under Mono, so they cannot be tested here as real behaviour. The honest fix is to delete both tests and the helper. The index contract they describe still matters: StoreDeviceInfo, EnableDisableControl and the Update*Tab methods rely on tab and item positions. It belongs in code that can be tested properly, and where that would be is still an open question.

Once the tests and helper are gone, nothing in the file probably uses System.IO, System.Text.RegularExpressions or System.Xml.Linq any more. I will remove those usings and confirm that the file still compiles. System.Linq and System.Text stay, because other tests may still use them, which I need to verify. The class's closing structure must stay intact: the brace ending the access test becomes the last one before the next [Fact].

No other file needs to change. I should search the test project for any other use of PanelMarkup or of the "Enterprise.sln" lookup, in case something else shares the pattern. I should also check whether a build step copies the XAML into the test output for these tests. If one does, it can go too.

No new test replaces these. What matters is that the remaining device tests pass both from a copied build output and inside the checkout, and that removing the tests does not change any behaviour-level assertion in the class.